The tab error notification service keeps its current per-tab error state and its change notification private. Views and view models can only get at them through the add/remove handler methods or by fetching a snapshot. Before the first update, the "previous" state a handler receives may be empty rather than a real all-clear value. I want the current errors readable directly, read-only from outside, and the change notification subscribable as an ordinary public event. The first transition should report a proper no-errors previous state.

Today `_tabErrors` starts unassigned, and the private `TabErrors` setter builds the event args from `value` and the old field before overwriting it. The constructor calls `InitTabErrors()`, which probably goes through that setter. So the first transition can hand handlers a null `PreviousErrors`, and `value.Equals(_tabErrors)` is comparing against null. Initialising the field with `new()` gives a real all-false baseline. Handlers can then always diff current against previous, for example through the `HasError(IAppTab)` helper on `AppTabErrors`. Comparing an all-false initial state to the first computed state also means no event fires if nothing is actually in error.

I'm making the property public with a private setter, so callers can read state but only the service can change it. That keeps the "unchanged values raise no event" rule in one place. I'm turning the private `AppTabErrorsChanged` into a public `ErrorsChanged` event rather than adding more wrapper methods. `AddEventHandler` and `RemoveEventHandler` stay and forward to it, so existing callers keep working. `IAppTabErrorsNotificationService` probably needs the event and property added, which still needs a look. A test should check that setting an equal value raises nothing. It should also check that the first real change carries a non-null, all-false `PreviousErrors`, and that handlers added through either route both fire.